The macOS app sometimes touches AppKit menu items from background threads. The menu setup can run off the main thread during startup. The settings-changed handlers that retitle the "select watch folder" and "automatic check-in" menu items run on whatever thread raises the event. AppKit requires UI work on the main thread, so these updates need to happen there to avoid crashes and undefined behaviour.

Right now, startup calls SetupMenuItemHandling directly, after WatchFolderManager and CheckedOutFilesManager exist, on whatever thread that code happens to run on. Inside that setup I subscribe to SettingsManager.Instance.OnSettingsChanged twice, and each lambda assigns the Title of SelectWatchFolderMenuItem or AutomaticCheckInMenuItem. Settings changes can probably be raised from background work such as API calls or file watching, so those assignments can hit AppKit off the main thread. I'll wrap the startup call in InvokeOnMainThread. That call is synchronous, so ordering holds: menu setup still finishes before LocalApiClientListener.Initialize. For the two title updates I'll use BeginInvokeOnMainThread, because a settings event has no reason to block its raiser. It also avoids deadlock if the event is raised while the main thread is waiting on that raiser.

The initial title assignments inside setup stay direct, since setup itself now runs on the main thread. Other handlers elsewhere need the same treatment, such as the web confirm completion handler. A test should raise OnSettingsChanged from a background thread and check that both titles update without an AppKit thread assertion.